In ClickMethod, the loops over gc.stoneAggregate name each element "par", which reads as "parent" even though each element is a stone GameObject whose parent is a Floor. Rename the loop variable so the code says what it holds, with no change in behaviour.

In the floor-checking method, both branches iterate gc.stoneAggregate with a loop variable called par. In the first branch the code then reads par.transform.parent.GetComponent<Floor>(), which sounds like "parent's parent" and hides that par is actually a stone. Renaming it to stone in both loops makes the comparison read naturally: the stone's parent Floor equals floor. This is a pure rename. It touches only the loop variable and its one use, with no change to the comparison, the AddFlicker call or the control flow.

I am leaving the else branch's behaviour alone. Its comment notes that AddFlicker dereferences floor.gem with floor null. So that branch only finishes cleanly when the aggregate is empty. That is a separate concern from naming. No other file refers to a loop-local name, so nothing else changes. Existing behaviour, including which floors get flickered, should stay the same, and the code should compile without new warnings.